When a user edits the contract status cell (column colTMDN) in the sheet and types a value that is not among the known contract-status entries, the form throws an exception instead of handling the input. Unknown values should be tolerated: the related colTNDN cell should be cleared, not crash the entry flow.

Today, when the edited column equals colTMDN, the handler trims the cell text and indexes dicDMTTHopDong directly. If the text is not a key, the dictionary indexer throws KeyNotFoundException. That covers typos, free text, and probably also an empty cell after the user deletes the content. Only after a successful lookup does it check that the array has length 2, then write arrTTHD[0] into the colTNDN cell and arrTTHD[1] back into the colTMDN cell.

I'll switch to TryGetValue. On a miss I clear the colTNDN cell so it doesn't keep a stale value from an earlier selection, and I leave the user's text in colTMDN as typed. On a hit, the existing length-2 branch runs unchanged. I prefer this to a ContainsKey check followed by the indexer, which looks the key up twice, and to catching the exception, which is heavier and hides intent. A test should cover three cases: an unknown value, which must not throw and must leave colTNDN empty; an empty string, which behaves the same unless "" happens to be a key; and a valid key, which must still fill both cells.